The shared base class for our single-argument numeric worksheet functions is called PowerManagment. The name is misspelled and says nothing about what the class is. Anyone reading one of the function classes, such as the reciprocal hyperbolic sine or the Thai number-to-text function, gets no hint from its declared base that it is a one-number function. This makes the formula engine harder to navigate and review. I want the base class to carry a clear name that describes its role, and every function built on it to use that name. Behaviour must not change.

Today a large group of function classes in FlexCel.Core derive from PowerManagment. In this file that includes GenericImpl, UIRequest, NullIdChecker, SqlBlobStorage, GeoNearOptions, ReplyMessage, MapperRegistry, HostBase, HslColor, RogueUser and SetExpr. Many sibling files follow the same pattern. Every one of them passes a TParsedTokenKind and a TFunctionAndCache straight through to the base constructor. One of them is documented as returning the reciprocal hyperbolic sine. GeoNearOptions holds Thai digit and place-value words, so it is probably a number-to-text function. The common thread is a function that takes one number and evaluates it, and the base name hides that.

The problem is only the name. "PowerManagment" reads as something about power or energy, and it is misspelled as well. Someone reading GenericImpl, which is itself abstract and layered on top, cannot tell what contract it inherits. I want to rename the base to TUnaryNumberFunction. That matches the T-prefixed style already used for TParsedTokenKind and TFunctionAndCache, and it says exactly what the subclasses are.

I could keep PowerManagment and add a thin, well-named subclass, or leave the name and add a comment. Either way, two names would exist for one concept, and the misleading one would still be on every declaration. A straight rename is purely mechanical. The compiler checks it, because any missed reference fails to build, and the constructor signature stays (TParsedTokenKind, TFunctionAndCache). None of the subclasses need their constructors or bodies touched. Only the base clause on each class declaration changes.

Besides this file, the rename has to reach the base class declaration itself, wherever it lives. It also has to reach every other file with a subclass: ClientStrings, BraceStyle, Session, FlashProvider, PersonList, IsMatch, ListLayoutAuto, DbiHeader, MefHelper, OptionOrigin and the rest of the function files. I still need to search the whole project for other uses of the old name, such as type checks, casts, generic constraints or factory code that maps a token to a class. Those would also need updating.

Edge cases are few, because the classes are internal and sealed or abstract, so no public API is affected. The one thing to verify is whether any code refers to the type by its string name, through reflection or serialization. If so, a compiler-checked rename would not catch it, and those strings would need updating by hand. ClientStrings declares a constant IsHighlighting of 170, and other subclasses probably carry similar identifiers. Those stay as they are, and I need to make sure they are not tied to the class name.

For testing, behaviour must be identical. The existing formula evaluation tests for these functions should pass unchanged: the reciprocal hyperbolic sine, the Thai text conversion and the other single-number functions. It is also worth a small test that checks each of these function classes still derives from the renamed base. That way a future refactor cannot quietly detach one of them from the shared evaluation path.